Some parsing and plotting code still carries leftover temporaries. There is a copy of zigbeeInfo made just to split it, a string initialised to String.Empty that is always reassigned, and a loop variable copied into a second local. I want these cleaned up so the code reads plainly. Behaviour must stay exactly the same.

In the zigbee parsing method, zigbeeInfo is copied into a local p, and only p.Split(',') is used. Splitting zigbeeInfo directly gives the same array, because strings are immutable, so the copy adds nothing. In the argument loop, temp is initialised to String.Empty. I'm declaring it without an initialiser. The compiler's definite-assignment check will then catch any path that reads temp before setting it, which I expect to be none. If a path like that exists, it needs a real value chosen deliberately, not a silent empty string. In the chart code, each short a1 is copied into short a. Naming the loop variable a does the same thing. The plot still adds a signed short and keeps the running minimum m.

None of this touches the control flow, the catch that resets all three zigbee fields, or the case-insensitive key matching. It should all compile to equivalent code. No new test is needed beyond the existing parsing and plotting checks, which should pass as they do now.